In the price supplement search, successive searches narrow the previous results rather than searching the full list. Typing "abc", then changing it to "xyz", finds nothing even when matches exist. Each search should start from the full article list. Searching before any items are loaded should do nothing rather than fail. Skip templates with no company number should be ignored instead of causing an error.

Today ExecuteSearchCommand calls UpdateSearchResultVisibility only when the search string is empty. With a non-empty string it filters the existing SearchResult in place. A second search is therefore applied to the already-narrowed list, and broadening or changing the query cannot bring back items the first query dropped. The comment even describes this narrowing as intended, but that is not what users expect. My fix is to always rebuild via UpdateSearchResultVisibility and then apply the filter if the string is non-empty. I'd rather reuse the existing rebuild than keep a separate unfiltered copy. Since the rebuild now runs on every search, I return early when ItemsSource is null. I assume the rebuild depends on it, though I should check what UpdateSearchResultVisibility does with a null source.

Separately, the skip-template filter calls y.CompanyNo.Equals without a null check. A template lacking a company number would throw inside the ContinueWith and leave _skipTemplates unset. So I add a CompanyNo != null guard, the same pattern already used for TenantName.

Tests should cover three things: searching "a" then "b" returns every "b" match from the full list; an empty search restores all items; searching with a null ItemsSource doesn't throw.